The HitBtc connector does nothing useful for accounts set up in private mode. When keys are entered for a private account, no REST/socket pair is created for it. The private start-up step loads no orders, trades, balances or positions. Sending a transaction (a new order or a cancel) does nothing at all. Users who trade HitBtc spot or futures with their own keys need private accounts to work like the other exchanges. That means orders go out and can be cancelled, and existing orders, trades and balances show up after connecting.

Right now the private path in the connector is a stub at three points. In account setup, only the non-private branch registers a REST/socket pair in _dictionaryConnectors, so a private account is never added. In the start-up loop, each connector gets a bare call to Socket.IsPrivate() whose result is thrown away. tasksPrivate stays empty, so Task.WaitAll returns at once. In the send-transaction method, the client is looked up by key and secret and then the method returns "0" without doing anything. Together these mean private mode is accepted in settings but nothing is wired to it.

The REST and socket layers are gaining real private support alongside this. RestPrivateService now takes a HitBtcSetting and wraps the HitBtc.Net client with the account's credentials. HitBtcRest.GetUserDataAsync loads open orders, trades, history, balances and futures positions. The socket gets SubscribeToUserDataAsync. So this file's job is only to wire those pieces in. When _isConnectorPrivate is set, I build a HitBtcSetting from pubKey, secKey and the spot or futures market type. I register a HitBtcRest over RestPrivateService and a HitBtcSocket over SocketPrivateService under a fresh Guid key, passing _isGetDealOrder through to the REST side. I keep the existing public branch as the else case instead of merging the two, because the services differ.

At start-up, for each connector whose socket reports private, I queue the socket subscription and GetUserDataAsync with AvalibleInstruments and the REST's IsGetDealOder() flag. The existing WaitAll then waits on real work. I start subscribing and fetching together rather than one after the other. GetUserDataAsync itself filters to the configured market's class code.

For sending, I first handle a missing client by returning "0". A client that is not private posts the SendOnlyUsePrivateModeKey message and returns "0", as other connectors do. I resolve the instrument from BaseTable.CurrentParamModelList by symbol and by the class code matching the account's market, either "HitBtc (Futures)" or "HitBtc (Spot)". I send sec.ShortName to the exchange, because that is the exchange-side symbol. An unknown instrument returns an empty string. For a new order I generate a Guid as the client order id and return it right away. I fire PlaceOrderAsync without awaiting it, as a market order with no price or as a good-till-cancel limit order that carries IsPostOnly. Returning the id at once lets the caller match the later order updates. Failures come back through the REST layer's error-order message keyed by that client id. A kill order fires CancelOrderAsync with OrderNumberForKill and falls through to "0".

The edge cases matter. The sell/buy mapping has to default to Buy for anything that is not Sell. The class-code lookup must not find a spot instrument for a futures account. Because orders are fire-and-forget, any exception inside PlaceOrderAsync has to be handled in the REST layer rather than here. I should check that it is.

The connector's constructor touches LanguageModel, so a test probably drives HitBtcRest and HitBtcSocket directly with a private setting. It should check these things: a placed limit order appears as Active with the right class code and price; GetUserDataAsync relists it and produces a USDT money limit whose locked amount equals the order value; cancelling yields a Cancel status.